The void jump states do not compile. Their code uses shorthand on the base state that does not exist yet: the owning system, the from and destination sectors, a shared network clock, and a way to move to another state. These helpers are wanted so the states build and stay readable.

Right now VoidJumpState holds a voidJumpSystem field, raises OnExited, and offers virtual UpdateState and WriteData. The concrete states already call System.SpinRates, GetNetworkTimestamp() and System.Master. The spinning-up partial computes progress from enterTimestamp against the network clock. None of that resolves on the base class. I am adding thin protected accessors on the base: System returns voidJumpSystem, and FromSector and DestinationSector read through to the system. GetNetworkTimestamp returns PhotonNetwork.ServerTimestamp, so every client measures elapsed time on the same room clock instead of the local Time. ChangeState<S> forwards to voidJumpSystem.ChangeActiveState<S>.

Keeping these as forwarding members means each state has no copy of the logic. ServerTimestamp is an int that can wrap, so elapsed time should come from differences, as the spin-up does, never from comparing absolute values. The Debug.Log calls passed `this` as the context, and a state is probably not a Unity Object, so they now pass voidJumpSystem. ChangeActiveState and the sector properties on the system still need a look. A test should check that ChangeState<S> makes S the active state, and that the accessors return the system's current sectors.